The tray image and the XML config files for readers and tags are opened but never closed afterwards. While the app runs, those files can stay locked, so they cannot be replaced, edited or rewritten until the objects happen to be collected. These files should be released as soon as each one has been read, including when reading fails partway through.

Right now the code builds a Bitmap from TrayImageUri only to read its Width and Height into TrayImageSize. Nothing disposes that Bitmap, and GDI+ probably keeps the image file locked for as long as the object lives. The reader-config loader does the same with an XmlTextReader over READERCONFIGSFILEPATH, and so does the tag-config loader over TAGCONFIGSFILEPATH. Each reader loops on Read() and is then dropped without Close or Dispose. Both readers sit inside try blocks, so an XML parse error leaves the file handle open until finalization. Any later write to the same path, for example saving configs, could then fail.

I'll make each of these three a using declaration rather than adding explicit Close calls. That way disposal also happens on the exception path and on early returns, and the scope naturally ends with the enclosing block. The empty-file branch in the tag loader already disposes its File.Create stream before returning. A test should load each config, including a malformed one, and then confirm the file can be opened for writing.